The study job test in this suite signs in by calling the auth API client directly and then forcing a full sync through the sync service. That bypasses the login screen, so it never checks the path a real user takes from the localized login page to the lesson page. It can also leave language data in a state the app would not reach on its own. The test should sign in through the app's own zh-TW login page and then continue with the rest of the study flow. A later tap on the speaker button also needs correcting.

Today the setup calls `AuthApiClient.LoginByEmailAsync` with the seeded email and password. It then opens a scope and calls `ISyncService.SyncAllAsync` by hand. After that it sets AppLanguage, LangTarget, LangNative and the session balance in one tuple assignment. None of that touches the UI, so the test would still pass if the login page or the sync that follows login were broken.

I want to drive the login screen itself. AppLanguage has to be zh-TW before the page renders, because I find the fields by their Chinese labels. So I set it first and on its own, then wait for "(LoginPage)". I type into the entries next to "電子郵箱" and "密碼" using `AppFixture.NumberNear`, tap the "登入" button, and wait for "(LessonPage)".

The sync after login probably runs in the background. Reaching the lesson page therefore does not prove the user's languages are stored yet. I poll `IUserLanguageRepository.GetAllAsync(user.Id)` until it returns at least two entries or 20 seconds pass. Only then do I set LangTarget, LangNative and Balance, so the sync cannot overwrite them afterwards. The loop does not fail when it times out. Any missing data should show up in the assertions that follow. A fixed delay would be flaky, and calling the sync service by hand is exactly the shortcut I am removing.

Further down, the insufficient-points check taps the speaker button with an explicit index of 1. In that page dump there is probably just one matching "🔊" button once the toolbar one is excluded, so index 1 likely points at nothing or at the wrong control. I call `Button(page, "🔊")` with its default index instead. The test still has to show the "點數不足" and "沒有點數可以使用" messages.